Player setup in the scene code resolves the axe and gun through a small wrapper that builds a lookup path from the parent object's name, and it looks up the gun twice. The console commands also repeat the same "find the object or fail with unknown object" code for each target. I'd like these lookups written more directly and without repetition, with the same behaviour as now.

In Scenes, the private Find(parent, path) helper only joins parent.name, a slash and the path, then calls Engine.Find(..., true). It is used in three places: once for "Weapons/Axe", which gets wrapped in Trigger<BoxCollider> and given a WeaponProcess, and twice for "Weapons/Gun", which gets a GunProcess and then a LineRenderer. I'll drop the helper and call Engine.Find with full paths, "Player/Weapons/Axe" and "Player/Weapons/Gun", which is the same form the console commands use. I'll find the gun once, keep it in a local, and add both components to it. The catch is that the hard-coded "Player" prefix has to match the name of the player object. That probably holds, but I should check where the player object is created and named. Other lookups, such as Child for "PickUpArea" and "Foot", and Group, stay as they are.

In Commands, the "Engine.Find(name, true) ?? throw new ArgumentException("unknown object " + name)" expression appears for the main target and again for the second object in "touch". I'll move it into a Target(name) helper so the error message stays identical in both places. A test should check that the axe and gun still get their components, and that an unknown name still fails with the same message.